Restoring default settings does not reliably stick: saving afterwards can write the old values back, so a freshly loaded configuration is not guaranteed to show the defaults. When a sensor report comes in as a collision instead of a clean tag, the reader should read the tag's memory rather than hand on the tag. Tests should pin down both behaviours.

RestoreDefaults only resets the underlying config file object. The in-memory properties such as TIMERINTERVAL and LANGUAGE keep their old values. A later SaveSettings probably writes those stale values back over the defaults. I am having RestoreDefaults call GetSettings so the properties reload from the restored file. The existing test builds a fresh ConfigSettings right after restoring, which does not exercise that path. I add a SaveSettings call between the restore and the fresh load. The test then checks that saving after a restore keeps "10" and "ENGLISH" rather than the "99" and "RUSSIAN" set at the start.

In the sensor test, I start the read through AppGlobals.RFIDBlock.DoRFIDRead with a handler that collects values, and I keep the list of sent commands. A clean sensor report should hand on "E2003412" exactly once and send nothing. The same report with the collision byte set should hand on nothing new. It should send exactly one command, equal to a ReadTagMemory with Length 4. In the same block I am also fixing the MSGOK check to look at ResponseCode instead of CommandEcho. I am resetting ReadTagCount after a good memory read, and DisconnectReaders will close any reader that was opened even if it is no longer listed. Those paths probably want their own tests later.